When the TSP initial-tour builder picks a "close stop" to speed up the genetic algorithm, the nearby stop it chooses does not relate to the stop the tour has just reached. It can also pick an already-connected stop or the current stop itself. This makes starting tours poorer and may produce invalid links. The close-stop choice should come from the current tour position, and only usable stops should be accepted.

Inside the loop over j, the heuristic currently looks up stopList[j].CloseStops, where j is just the loop counter. It is not the stop the tour is currently extending from. The tour position is tracked in previous, so the "close" candidate is close to some unrelated stop. The pick is also never checked. If the chosen stop already has its Connection2 set (it is already linked on both sides), or it equals previous itself, it gets used anyway. The random branch in the else probably has its own handling for this, which I still need to check.

I'll switch the lookup to stopList[previous]. When the close candidate is already connected or is previous, I fall back to rand.Next(stopList.Count). I don't retry the close list, which could loop forever when every neighbour is taken. The fallback value still needs validating. I should confirm that the code after the if/else re-checks temp the same way the random path does. A test should check that every generated tour visits each stop exactly once and has no self-links.